When a caller opens the message window with its own list of button callbacks, the next Open wipes out that caller's list. Callers that keep or reuse their list lose its contents without warning. The window should stop changing lists it does not own.

The open method stores the caller's list reference directly in callback_list_. The comment beside it even says so: _initialize runs on the next Open, calls Clear on callback_list_, and that empties the caller's list as well. Any caller that holds on to its list of ButtonType and ButtonHandlerDelegate pairs for reuse finds it empty afterwards. That is the aliasing problem.

One fix is to copy the caller's list when it is stored. The lighter fix is to change the reset itself. If _initialize assigns a fresh List instead of clearing, the window drops its reference and the caller's list is left alone. Storing the reference is still fine, because the window only needs the list while it is open. The comment has to be updated to describe the new behaviour. A test should open the window twice with the same caller list and check that the list keeps all its entries after the second Open.